When a download is cut off partway, the half-written file can later be loaded as a picture. Under Mono this yields a bitmap that only fails when painted, far from the cause. A file that is not a picture should fail at load time, and the next download should still work.

Today GetBitmapFromString reads the named file in b4pdir whole into a MemoryStream, so the file stays free to be downloaded again. It then hands that stream to new Bitmap(stream). Under Mono that constructor does not check the data. A truncated or non-picture file comes back as a Bitmap that breaks only when something paints it. Image.FromStream does check the data under Mono as well, so I switch to it and cast the result to Bitmap. The file is still read whole, and a Bitmap argument is still returned as it is. The cast should hold for the raster formats used here, but that probably still needs a look if other image kinds can arrive.

The download sub needs a matching fix. After a failed copy, its catch must close and remove the "_main_c1" stream and close the response. Otherwise Hashtable.Add throws on the next download. A test should pin down both parts. It uses a server that sends part of a long body and then resets the connection. The first refresh must show a box starting with "An error occurred on sub __main_downloadfile.". A second refresh against the good server must then give __main_image1 a width of 12.